The first sync stage, where files are examined for changes, is named after comparing, which no longer describes what it does. The stage should be named for scanning. The status text should stay as it is: "Checking for changes…" and the running "files compared" count.

The status text code branches on the sync stage in two places. The headline returns "Checking for changes…" only while the stage is Comparing; every other stage shows "Syncing" with the pair name. The detail line, also during Comparing, shows the Scanned count, formatted with "N0" in the current culture, and adds " · " plus the pair name when that name isn't empty. The stage enum is probably being renamed elsewhere, so both checks here must use the new member, Scanning. Without that the file won't build, or it will match the wrong stage. I'm renaming rather than keeping an alias, because two names for one stage would invite exactly this drift. The "files compared" wording stays, because it is what the user sees.

Any other references to the old member still need a search, including anything that persists stage values. Tests should check three things. During the scanning stage the headline reads "Checking for changes…". A scanned count of 12345 under English culture shows "12,345 files compared", with the pair suffix only when a name is set. Every other stage shows the syncing text.